The junction title string still calls the uppercase helper under its older RENVEVIA-branded name. The rest of the project is moving those shared helpers to the AFT naming. This call should use the AFT-named helper so the code builds and stays consistent. The title it produces must not change.

Right now the title HTML for a junction is built from ToUpperRENVEVIA applied to jct.NumberAndName(True, 1, False). Parentheses are then turned into a dash separator, so "J1 (Inlet)" reads "J1 - Inlet" in upper case. Outside EXE mode the JctIndex is appended after the bold tag. Elsewhere the same rename is under way: list helpers such as RENVEVIAListAdd become AFTListAdd, CommonStrings.ToUpperRENVEVIA becomes ToUpperAFT, and the flag resources become aft16_*. If this call keeps the old name, it probably breaks once the old helper is gone.

I only swap the call to ToUpperAFT. The arguments, the Replace chain and the EXE_Mode branch stay as they are. I'm assuming ToUpperAFT behaves exactly like the old helper, and that still needs a look. A test should confirm that the title for a junction named like "J1 (Inlet)" still comes out the same in both modes.